Pattern types are checked against bare numbers such as 16, 13, 12 and 5 across the WPF client, including the quick-edit menu handler in ReportWnd. Nobody can tell what these numbers mean, and they are easy to mistype. The type checks should use named values instead. Behaviour must not change.

In ReportWnd, the quick-edit handler finds the first subpattern whose pTypeId is non-null and equals 16. That is the index pattern that carries the row key. The same literal 16 appears in several other client files, along with 13, 12 and 5 for other pattern kinds. I want one named source for these values, and ConstValue.PatternType in CyvaVel.WcfCommon.Entities provides it (Index, MultiSelectWord, NamePlus, SmallText). So here I add the using for that namespace and compare against ConstValue.PatternType.Index. A local constant or enum in each window would only spread the duplication again.

The null check and FirstOrDefault stay exactly as they are. The comparison on the nullable pTypeId should still work as long as Index is an int constant with the value 16, which still needs a check. A test should confirm that a subpattern with type 16 is still selected, and that a list without one still gives null.